The fixed-asset inventory has no way to work with depreciation. Users cannot list the depreciation of each asset for a period or change its useful life, residual value rate, depreciation frequency or cost centre. They also cannot pick the accounts to post against, post the depreciation to the management ledger, undo a posting, or open the ledger entry a posting produced. Choosing an accounting account and showing a ledger entry currently just fail. The wanted outcome is a depreciation screen that does all of this, with automated tests that cover its logic.

The test double that stands in for the modal dialogs already implements the real-estate and fixed-asset views. Each question it receives is answered from a value or callback the test sets, and messages are recorded. Three members only throw NotSupportedException, among them choosing an accounting account and presenting a ledger entry. The shared base form throws NotImplementedException for the same two members. So neither the real application nor the tests can run any flow that picks an account or opens a posted entry. The depreciation screen needs both.

The parameter of SelecionaContaContabil is called isSomenteAnaliticas, which reads as "true means analytic only". The real behaviour is the reverse. Without the flag, only an analytic account is accepted, and the flag lets synthetic accounts be chosen as well. I am renaming it to isSinteticasSelecionaveis in the interface, the base form and the fake, so that a true argument means what it says. Any existing caller that passed a value while reading the old name probably needs a check that its intent still holds. The base form implements the selection through a selection dialog that returns null on cancel, and presents the entry in a read-only form.

The fake also has to implement the new depreciation view, so I keep the pattern the class already uses. VidaUtil, TaxaDeValorResidual and Conta are settable answers. EditaLancamento goes through an AoEditarLancamento func, so a test can fill in the posting DTO and then confirm or cancel it. EditaCadastroDoBem reuses the existing AoEditarItem callback with false as the second argument. The meaning of that flag still needs a check against how the item-editing tests use it. SelecionaMesDeCompetencia keeps throwing NotSupportedException until a test needs it. ApresentaLancamentoContabil now records the entry in a Lancamento property with a private setter, so a test can assert what the user was shown.

Edge cases I have to respect. A null Conta means the user cancelled, so the presenter must not save an account. A null VidaUtil can mean either cancel or "no useful life", because the service's SalvaVidaUtil accepts a nullable value. The presenter has to decide which it means, and a test should fix that choice. TaxaDeValorResidual is non-nullable, so how a cancel is expressed for it is unclear and needs a decision in the presenter. The ledger query returns null when there is no posting for the item and period. In that case the presenter probably should show a message rather than present a null entry.

Tests should pin down several things. The account chosen in the dialog reaches the saved data. A cancelled account choice or a cancelled entry edit leaves nothing posted. The useful-life and residual-rate edits go to the selected items. The entry presented is exactly the one the ledger service returned, and a missing entry produces a message instead.